Importing an SSE plot text file fails to pick up its start time. These files write the time as "Start Time: 12/01/2026 10:20:30.500" instead of the "Date=" and "Time=" pairs, so the date is not read. An imported plot should keep its real start time through saving and reopening.

ParseDateTime currently looks only for "Date=MM/dd/yyyy" and "Time=HH:mm:ss[.fff]" through ValueAfter. If either key is missing it returns False. SSE plot headers have neither key. They put the date and time after a label and a colon, for example "Block: SSE1<tab>Start Time: 12/01/2026 10:20:30.500 ...". The existing formats "MM/dd/yyyy HH:mm:ss.fff" and "MM/dd/yyyy HH:mm:ss" already fit those values, so only the step that finds the two words needs to change.

I'll keep the keyed form as the first choice. Only when a key is missing do I fall back to the first colon. I take the text after it, split on spaces and tabs with empty entries dropped, and use the first two words as date and time. The caller has to hand over the "Start Time: …" piece itself and not the whole header line. With "Block:" in front, the first colon would land on the wrong field. I still need to check that the SSE import does split the line that way. If there is no colon, IndexOf gives -1 and the whole text gets split. Fewer than two words returns False, and TryParseExact turns down anything else. A trailing "Time:" on the time part could be a trap, but the first-colon rule avoids it.

The test should import such a file, save it as .sse, reopen it, and check that StartTime converted to local time equals 2026-12-01 10:20:30.500.